The replay-seeking entity reads and drives the replay through members whose names say nothing about what they do: a nested accessor for the replay's action total, a two-argument call that steps playback, a parameterless call that returns the current time, and a one-argument call that resets playback speed. Anyone following the seek logic, such as the "5 actions before the end" clamp or the frame-stepping loop, has to guess at each of these. The logic should read through the replay's descriptively named members, with seeking, clamping and stepping behaving exactly as they do now.

Today the seek helpers compute their upper bound from `replay.GetReplay().C().BwL`. The first helper clamps `minLevel` to that value minus 5 when it reaches or passes it. The second sets `targetLevel` to it minus 5, and the third uses it minus 5 as `maxLevel` in the `LoadingScreen` predicate. The stepping loop calls `GetReplay().A(30, gameTime)` on each iteration, and when `steps` is still positive it hands `GetReplay().B()` to `IScreen.B` and marks itself finished. The draw pass uses `GetReplay().B() ?? gameTime`, and afterwards `A(1.0)` restores normal speed. None of these names says what the member does, so the five-action margin and the stepping are hard to check by reading.

The replay object probably already exposes descriptive equivalents: `Profile.Score` for the action total, `Advance` for stepping, `CurrentTime` for the nullable current time, and a settable `PlaybackSpeed`. I want to use those at every call site rather than add local helpers or comments that explain the cryptic calls, because the clearer members make the intent plain without anything new. I still need to confirm that each one really matches the call it replaces. `Profile.Score` must be the same quantity `C().BwL` returned, even though "Score" is an unexpected name for an action limit. `CurrentTime` must be nullable, as the `??` requires. Setting `PlaybackSpeed` must do the same as `A(1.0)`, and `Advance(30, gameTime)` the same as `A(30, gameTime)`.

Behaviour should not change. The `>=` comparison and the minus-5 offsets stay as they are, and so do the `!= Kind.Option6` branch, the 30-iteration draw loop and the emitter cleanup. A test should seek in each direction near the end of a replay and check that the target still clamps to five actions before the total. It should also check that an early stop still reports the current time and that playback speed returns to 1.0 after the draw pass.